The sign-in and settings screens have label nodes keyed by text id, such as "#10152", but the text table has no entries for those ids. Their titles, buttons and switches therefore show no proper English or Chinese text, and switching language cannot relabel them. Every label on those screens should come from the table in both languages. The coins shop list should also start with the non-store offer, ahead of the paid diamond packs.

Right now the text table jumps from 10103 ("Retry") to 21001 ("Energy"). Nothing is defined for the labels on the daily sign-in calendar (its title and claim button) or on the settings screen (title, sound, music, language, log in, rate us, contact us). Those nodes look up their text by a "#key" id, so they probably show nothing useful. I'll add nine ids, 10150 to 10158, each with English and Simplified Chinese strings, and a comment saying they belong to those two screens. Putting them in the same table as the other strings means the existing language switch picks them up. A test should check that settings shows "#10152 \"Settings\"" and that choosing 简体中文 relabels the screens that are already open.

In the coins list, the type-2 entry ("20", no product id, item 1003, amount 500) is currently id 4, after the three store-priced diamond packs. I'll make it id 1 and move the diamond packs to ids 2 to 4. Entry 5 stays as it is. The shop probably lists entries in id order, or some code looks an offer up by id, so I need to check anything that refers to coin ids 1 to 4 before I renumber them.